When a sensor's auto-configuration or output-type value has not been read yet or is empty, opening this configure form fails instead of falling back. An empty value should simply count as "off", so the form still loads and picks an output type.

The code fetches sReadValue from m_SensorPort.SensorMap.RawValue for nEMemoryID_AutoConfiguration and passes it straight to Convert.ToBoolean. If that is true, m_OutputType becomes 1. Otherwise it reads nEMemoryID_OutputType the same way and sets 2 when true. Convert.ToBoolean on an empty string throws a FormatException, so any sensor map entry that comes back blank stops the form here. This probably happens when the parameter was never read from the device. I want an empty string to mean false. That matches the existing fallthrough, where auto off leads to the output-type check and a false flag leads to the PNP branch.

I could switch to bool.TryParse, but that would also silently swallow malformed non-empty text. I'd rather keep that loud, so I only guard on Length > 0 before converting. A null return would still fail on .Length. Whether RawValue can return null still needs a look. Tests should cover an empty auto value with an output flag of "True" giving 2, both values empty taking the else path, and "True" for auto still giving 1.